Today the game never actually checks the user with the server: CheckUser and its callback do nothing. After the slot closes and the unlock time runs out, the game stays stuck on "Connecting To server". A timed-out claim's Reconnect button never recovers, and server messages and the referral code never arrive. The device's remaining claims, unlock time, referral code and news should come from the server. The claim icons and slot state should follow, and a failed check should offer a working Reconnect.

Right now CheckUser and CheckUserCallback in ConnectionManager are empty. Whatever calls CheckUser, whether the reconnect path or the end of the unlock timer, gets no answer, so the "Connecting To server" popup just sits there. I need a user request in APIRequest that posts device_id and email to the "user" endpoint and reports back to CheckUserCallback. In the callback, a null reply or one with no "success" field should show the RECONNECT popup with "SERVER TIME OUT" again, so the player can keep retrying. On success I read tickets_remaining_device, time_remaining_device and referral_code into GameProperties.

Then I switch each claim icon on or off according to the claims left, the same way the payment path updates the slot. That logic could be shared, but I'm keeping it local for now. With zero claims I show the SLOT CLOSED exit popup with the countdown. Otherwise I hide the popup. If the reply has "messages", I pass the whole object to ShowMessage, so each check starts the pages over from the first one.

The tests should cover three things. Reconnect should fail while the server is down and recover once it is up. The slot should reopen with the new icon count and messages after the unlock period. The referral link should carry the server's code.